The code-submit window decides whether to return the player to e-mail entry by checking bare internal error codes 2 and 4. Nobody reading it can tell what those numbers mean. The check should name the conditions, an expired request or an expired code, so it reads clearly and stays correct if the codes change.

After submitting a code, the response handler clears IsBusy and ends the submit loading. If response.internalClientError is set, it compares its code against the literals 2 and 4 and calls TransitionToPreviousWindowState for either one. Every other internal error leaves the window open. The comment explains only what the numbers do, not what they mean. I want those two values to live as named error constants next to the rest of the DorberoId definitions, as ERROR_REQUEST_EXPIRED and ERROR_CODE_EXPIRED. The condition and the comment should then say "expired request or code". I am assuming 2 and 4 carry those meanings. I need to confirm this against wherever the client raises these internal errors, and to check whether other places compare against the same raw numbers.

The behaviour must not change. The same two codes go back to e-mail entry, and every other code keeps the window open. A test should pin exactly that. Each expired code triggers the transition. Some other internal code does not. The constants should still equal 2 and 4, so the handler's meaning does not drift. I am also tidying the related GetMyUser call sites. They drop the odd "m" prefix from local variables. In one of them, a local named email actually holds Account.token, so it should be named token.